The game reloads saved progress from the cloud both when it goes to the background and when it comes back. The load should happen only on return to the foreground. Loading while pausing is pointless and can overwrite local progress at the wrong moment.

CloudManager.OnApplicationPause runs for both directions of the pause. Today it ignores its pause argument. Whenever PlayGameServices.isSignedIn() is true, it sets isWaitingForCloudUpdateAtUnPause and calls loadCloudDataForKey, so going to the background already pulls cloud data. The flag's name says the load is meant for unpausing. I'm adding a check that pause is false. Guarding inside the handler keeps the sign-in check where it is, and the flag is then only set when a resume actually triggers the load.

The cloud test types "pause" and "resume" together, so it can't tell which one loaded the data. I'll split them. After "pause" and a short wait, a lattice the cloud has, Tide.1.1, should still read 0 locally. After "resume", the existing assertions on the Dawn lattices and the other sets should still hold. That pins down that the merge comes from the resume and not from the pause.